The resource view row header does not build against the current row-format API, which formats a resource through a method called Format. In the same file, one element's Accept hands itself to the visitor as a resource row when it should be visited as an agenda. Row titles should format as before, and visitors should see the right element kind.

When EnableRowTitleFormat is State.Enabled, the row header text is replaced by calling settings.RowFormat.FormatResource(this.Resource). This happens in two places: the header measurement and the header drawing. The row-format type probably exposes this as Format now, so I rename both calls. Each result still passes through Calendar.GetElementText with CalendarTextElements.ResourceViewRowHeader, so custom text handlers keep working. Changing the call at each site is simpler than adding an alias method on the format type. I still need to check that no other caller uses the old name.

The Accept override near the end of the file calls visitor.VisitResourceRow(this), which looks like it was copied from the row class. The class it sits in is probably an agenda element, so it should dispatch to VisitAgenda. I still need to confirm that ElementVisitor has a VisitAgenda overload that takes this type. A test should enable row title formatting and check the header text that comes out. A second test should run a visitor over the element and check that VisitAgenda is called, not VisitResourceRow.